The Team Communicator module no longer builds against the current Torravan enterprise interaction model. Several enumeration members it relies on have new names in that library: the voice and chat media types, the consultation profile type, and the released interaction state. Until the module uses the current names, the desktop cannot be built. Recent-interaction tracking must keep behaving exactly as it does now. Voice and IM media must be labelled correctly, internal and consultation interactions must be filtered the same way, consult status must still be set, and ended interactions must still be recorded.

The Team Communicator code builds the "recent" entry for an interaction. It looks at the media type on IdType and labels it "voice" or "im". It then applies the user's Filter. An internal interaction is dropped unless "internal" is in the filter, or unless it is a consultation, meaning its Profile is the consultation profile or IsMarkedConsultation is set. Consultations in turn need the "consultation" filter entry. Such interactions get the status "consult". Further down, an interaction whose State is the released state is handled under recentSyncObject. Every one of these checks compares against members of MediaContentType, ProfileType or InteractionStateType in Torravan.Enterprise.Model.Interaction.

Those members have been renamed in the enterprise model. MCTVoice is now Voice, MCTChat is now MediaIM, ProfileType.Consultation is now Consult, and InteractionStateType.ISTReleased is now Ended. The old names no longer exist, so this is a compile break, not a behaviour bug. The fix is to refer to the new members in each place. The nearby logic stays as it is, including the long condition whose comment explains that && binds tighter than ||. I could rewrite that condition with parentheses while I'm in there. I won't, because a precedence slip in the rename would quietly change which interactions show up. The only edit to that expression is the enum member name. I could also compare on underlying integer values or on ToString() to dodge the rename. That would hide the coupling to the library and break silently if the values change, so direct member references are better.

Two of the renames are not purely mechanical, and I need to check them against the model. MediaIM has to be the member that chat interactions now carry. If it is a separate IM media type and chat moved somewhere else, chat would stop getting the "im" label. Likewise Ended has to cover the same moment the old released state did. If it fires later, or only for some endings, the recent list could lose entries or record them at a different time. Consult appears four times in this file: three times in the filter logic and once in the branch for interactions whose Internal flag is not null. All four have to change together, or some consultations would be classified inconsistently.

The same model update reaches other modules. The ActiveRecording SIP monitor compares against ProfileType.Consultation in Load and needs Consult. It also compares against ContextStateType.Completed, which becomes Complete. KeyValueCollection now lives under Torravan.Platform.Commons.Collections rather than Torravan.Enterprise.Commons, so fully qualified references there need the new namespace. A Notification using also goes away in that file. Any other module that uses these enums will probably need the same treatment, so I'll search the solution for the old member names before I build.

Tests should pin the mapping rather than the names. A voice interaction should produce "voice" and a MediaIM interaction "im". An internal interaction with Profile Consult, or marked as consultation, should get "consult". It should be excluded unless "consultation" is in the filter, while non-consult internal interactions still need "internal". An interaction reaching Ended should go through the same recent-storage path as a released one did before.